On the sport lane quest board, pressing Help after the event already has its sportsman (objective shows 1/1) still brings in another sportsman. The extra tap should do nothing, so the number of Sportsman_1 stays at one and quest counts and rewards stay correct.

Right now the sport lane test taps btnHelp once, checks that objectiveCount reads "1/1", and then claims the reward of 80 coins. Nothing checks what a second Help tap does. I think the help action adds a sportsman each time with no check on whether the event's objective is already filled. That would leave extra Sportsman_1 figures around and could affect other counts. The fix should go where help is handled, probably the sport lane quest logic. It should do nothing once the requirement is met, and the button should not simply be hidden, because hiding is only a UI change and the logic underneath would still be wrong.

The test should tap Help again after seeing 1/1. It should then assert that Core.sportsmen.GetSportsmanCount(SportsmanType.Sportsman_1, null) is still 1, and that the claim afterwards still pays coins + 80. Other tests now wait until a person is isSelectable before clicking or checking, because visitors are in an Entering state first. I still need to check whether helped sportsmen also walk in before the count goes up.